Building a COpResultManaged from a native result code, a message and an optional HTTP response does not yet fill in the object. The code, the message and, when a response is present, its HTTP status and content should be kept. GetCode, GetString, HasHTTPResponse and the HTTP getters can then report them.

The constructor already forwards its result code, message pointer and HTTP response pointer to an InternalInit overload taking exactly those three arguments. That overload does not exist, so the object's fields never get set from the native result. I am writing it to copy the code into m_code and turn the sbyte* message into a managed String. It also records whether a response pointer was passed. Only when it is non-null does it read m_statusCode and m_content. Otherwise those fields keep their defaults, which is probably why the status reads 0 and the content null. It also clears the stones data and parameter values so nothing stale is carried over.

The null response case is the edge that matters most. Tests should pin down that no HTTP status or content appears without a response. They should also check the full text of GetString with a response, and the mapping of known and unknown codes. The example program should build against the same constructor.